The Android test host still fakes geolocation: it rebinds the geolocation sensor to a stub that skips permission checks and always reports location services on. The tests never touch the real Android sensor bindings. The host should load the real Android mobile-device-sensors module, so the tests run the same sensors the app ships with.

Today the test activity loads the Droid, core Xamarin, Bluetooth and authentication modules. For sensors it only rebinds GeolocationSensor to a private LocationServicesOn class, whose CheckPermissions finishes at once and whose IsDeviceLocationEnabled returns true. The comment says this is there because the Android sensors module was not written yet. Now MobileDeviceSensorsDroidModule exists and takes the activity, so I load it in the same place the rebind sat, between CoreXamarinModule and BluetoothDroidModule. Then I delete the stub class and swap the geolocation entities import for the Bravevan.Droid.MobileDeviceSensors namespace. I keep the real module rather than a patched stub because tests elsewhere now resolve sensor-backed adapters like IAudioRecordingsAdapter from the injector, and a lone constant binding would not cover them.

One edge case: with the stub gone, geolocation now depends on the device's actual permission and location settings. Any test that assumed location was always on probably needs a look. The tests should pin down that the sensors module loads in order with the others and that every resolved type is bound.